Entering a club's real IBAN and BIC fails: values such as DE89370400440532013000 or COBADEFFXXX contain letters, yet the program holds them as numbers. New members and edits to bank details should keep IBAN and BIC exactly as typed, as text.

Module-level variables col1 through col16 appear to follow the column order of the club table. Counting the insert list NAME, ZV, STRASSE, PLZ, ORT, three counts, BANKNAME, BLZ, KONTO_NR, IBAN, BIC, col12 and col13 are probably IBAN and BIC. Right now both are declared in the Double list. Any IBAN or BIC that contains letters cannot be converted to a Double, so real bank details break. I move col12 and col13 to the String list and correct the doc comment to say twelve names are Double. BLZ and KONTO_NR, in col10 and col11, are purely numeric and can stay Double. Whether wert12 and wert13 should also become String still needs a look at where they are filled.

The delete-bank-details path writes the placeholder 0 into the bank columns. It should write the string "0" so that it matches text columns. The tests should do more than use 1 to 4 as dummy bank values. They should create a club with a real IBAN and BIC, and check that both values come back unchanged when a member is added. They should also check that an IBAN edit is saved, and that after deletion the IBAN reads back as the string "0".